Two comments in the server's index-handling code still describe the old IndexWriter constructor that took a create=true/false flag. The code now sets OpenMode on an IndexWriterConfig, so anyone reading the comments is pointed at an argument that isn't there. The comments should describe the open mode the code actually uses.

Both methods build an IndexWriter from an IndexWriterConfig for Version.LUCENE_48. The first sets OpenMode.CREATE, which replaces any index already in the folder, and closing the writer commits an empty index. The second sets OpenMode.APPEND, which needs an existing index, and then calls ForceMerge(1). The comments above them still say "Passing create=true" and "Passing create=false". That wording belongs to the old constructor signature. No create argument is passed any more, so the comments are stale.

I'm only changing the leading phrase of each comment so it names the OpenMode value in use. The rest of each comment still holds and stays as it is: IndexExists returning true after the empty commit, and the constructor throwing and the method returning false when there is no index. Behaviour doesn't change, so no test is needed. It's probably worth a quick search for other comments that still mention create=true or create=false.